Breaking every breakable block on the "gravity switch" level should earn the break_all_breakables achievement, but no test checks it. Add coverage that it is reported once, and only after the last block is gone, not at the first.

Now that the gravity switch scene builds "small cube (11)" in its own step and leaves the faces' contents, breakable blocks included, to the layouts, I want a guard that the achievement still works there. I'll reuse the existing headHit helper on "breakable_block" from below at (0, -1.8, 0), since it finds the first object by that name. The test assumes two blocks that each break on the fourth hit, so after the first four hits the first block is gone and the name resolves to the second. I'll check that the layout really places them that way.

After the first four hits and 50 frames, no printed line may start with "achievement:". That catches an achievement fired per block instead of for the whole set. After the next four hits and 50 frames, the printed "achievement:" lines must equal exactly one entry, built from Achievements.achievements at the break_all_breakables index. This also rules out a duplicate report.